The custom protobuf serializer for the NetMessages types has no read or write path for TournamentRecord. That means tournament records cannot round-trip through it. TournamentRecord has no known fields, but anything a peer sends must still survive. Whatever arrives should be kept as extension data on read, and those kept bytes should go back out unchanged on write.

The serializer class is built from paired static Read and Write overloads, one pair per message type. TournamentSchedule and LeaderboardResponse.Entry are getting their writers alongside this. TournamentRecord currently has no pair here. TournamentRecord has no declared members, so there is nothing to map. The writer only needs the usual exact-type check, which calls ThrowUnexpectedSubtype on a subclass, followed by AppendExtensionData. The reader loops on ReadFieldHeader until it returns 0 or less. With no known field numbers, every field falls to the default branch, which passes it to reader.AppendExtensionData. I keep the lazy construction pattern the other readers use. The object is created and registered with NoteObject only when first needed, either inside the default branch or after the loop when the message was empty and obj is still null. That way a caller-supplied instance is reused, and an empty message still yields a fresh object instead of null.

I can't drop unknown fields, because a record relayed through this code would then lose data. The wiring that sends TournamentRecord to these overloads probably still needs a look. A test should round-trip a record containing arbitrary fields and check that the bytes come back identical. It should also check that an empty stream gives a non-null object, and that writing a subtype throws.